The test fixture for the PL dialogs builds the path to the bundled server data folder, under the test output directory in "data/server", in two separate places: once in the constructor when it sets CYRELIN_SERVER, and again inline in the offline sign-in test that copies those files into a folder. If one copy changes and the other doesn't, the test silently points at different data. I want the server data location defined once and shared, with no change in test behaviour.

Right now the constructor calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data", "server") and puts the result in CYRELIN_SERVER. Further down, the offline part of the sign-in test rebuilds that exact path in a local called server. It enumerates every file under it with SearchOption.AllDirectories and copies each one into folder, keeping the relative path by taking file.Substring(server.Length). The two expressions match today only by coincidence of copy-paste. The cause is plain duplication.

I'll add a private static readonly field, Server, next to the existing static fields like Variables and Strings. The constructor and the copy loop will both use it. A static field fits because the value depends only on the base directory, which doesn't change during the test run. I considered reading CYRELIN_SERVER back from the environment inside the test, but that couples the copy step to whatever the variable holds at that moment, and the fixture saves and restores those variables. A constant is clearer.

The Substring offset has to use the same string that was passed to Directory.GetFiles, or the relative paths come out wrong. Using Server in both spots keeps them consistent. Directory.GetFiles probably returns paths prefixed by the argument as given, so the slicing still works. Nothing else in the file seems to rebuild this path, but I should search the rest of the fixture before finishing. No new test is needed. The existing offline sign-in test should still pass unchanged, which confirms the refactor left behaviour the same.